Several spots in the scanner tool carry leftover clutter. Some temporaries are copied once and used right away. One counter is bumped but never read again. Some declarations are split from their first assignment. Some casts do nothing. One list is built and then dropped. These make the code harder to read and hint at logic that is not there. The wanted result is tidier code that behaves exactly as it does now.

In the progress handler, `last_offset` only copies `CurrentOffset` before it is used in the rounding formula. I can read `CurrentOffset` directly. In the first `AsynchronizeMain`, `i` starts at 0 and feeds `new Report(i++)`. The comment already admits it is never used afterwards, so passing 0 gives the same report and drops a misleading post-increment. The comment should be cut down to what is still true: the later Report(0) restarts the first stage once the handshake is done. In the port-scanning `AsynchronizeMain`, `rmt` is set to null and then assigned `new Remote()` before anything else touches it, so I declare and construct it in one statement. I leave that method's `i` alone, because it really does count ports in the loop.

None of this should change behaviour. The rounding, the clamp to 100 and the report sent first stay identical. The same kind of cleanup is going into the other files alongside this one: the unused tag list, the redundant `(SntlMsgId)` and `(ParamDb_Node)` casts, and the `view` aliases for `dataGrid`. The `DbServiceSearch(null)`-style calls are the ones to check. If a constructor is overloaded, dropping the cast could make the call ambiguous, so the build has to confirm each one. A test should pin down the progress values for a given offset, share and percentage, such as the 23 + 4.5 → 28 example, before and after.